The local variables in Mission_6's GetSpritePixelSize have misleading names. "Hypotenuse" is really a distance. "radiansAngleCamera" holds degrees. "CalculateFoV" is actually the sprite's on-screen size in pixels. Readers misjudge the units and what the function returns. Rename the locals so they describe the values they hold, without changing behaviour.

GetSpritePixelSize first measures the distance from the sprite to Camera.main. It scales the renderer bounds extents magnitude by 0.4 and divides by that distance, which gives a small-angle value in radians. Multiplying by Mathf.Rad2Deg converts it to degrees. It then maps that angle to screen pixels by multiplying by Screen.height and dividing by the camera's fieldOfView. The current names contradict this. "Hypotenuse" suggests a triangle side rather than a straight distance. "radiansAngleCamera" names the wrong unit after the conversion. "CalculateFoV" reads like a field-of-view computation when the method returns a pixel size.

I'll rename them to distance, degreesAngle and pixelSize. I'll keep every expression, the 0.4 factor and the return value exactly as they are, so this is purely a rename. The private static signature stays the same, so callers are untouched. The same kind of naming cleanup is being done in Crew, MoleBeh, ObstacleSet and other scripts. Any test only needs to confirm that the returned value is identical for a given sprite and camera setup.